There is no test today for the social screen's Facebook log-in and invite when nobody is signed in. The wanted coverage: the log-in grants no reward, with hard currency unchanged and no purchase dialog, and records no Facebook IDs. The server answers the invite with ERROR and leaves soft currency alone. A silent reward or crash here would go unnoticed.

The social screen calls Env.play.FBLogin and Env.play.FBInvite once the Facebook dialog closes, and each reports back through a callback with a Cmd_fbLogin.Response or a Cmd_fbMessage.Response. In the booted test game nobody is signed in to Facebook. That is the path most players hit when they back out of the dialog, and it is the path most likely to grant a reward or throw by mistake. I'll add a Fact next to the existing social tests. It boots TestGame, snapshots gameState, HardCurrency and SoftCurrency, fires both calls, and pumps with TestGame.RunUntil for up to 5 until both callbacks have arrived. It quits in a finally block.

I compare currency before and after rather than against absolute values, because the starting balances belong to the boot and are not something this test defines. The test should pin these things: state.facebookIDs stays empty, hard currency is unchanged, no IAPPurchaisedDialog is on screen, the invite's result is "ERROR", soft currency is unchanged, and EngineHost.ExceptionCount is 0. I'm not asserting on the log-in response's fields. How it reports failure still needs a look.